On startup, the program records the wrong version type. Trial installs get the licensed value and licensed installs get the trial value. Everything downstream that reads `T_pVersionType` therefore treats each install as the other kind. Trial should be version type 1 and licensed should be 0.

At startup the code works out whether the install is licensed and stores the result in `Classes.PRINONEX.T_pVersionType`. The ternary does this as licensed → 1 and otherwise → 0, which is the reverse of the convention the rest of the application expects. Trial is 1 and licensed is 0. The fix is to swap the two values in that ternary. I'm not changing how `blnLicensed` is worked out, and `T_SystemMaintenance` and `GetMachineID` still run in the same order afterwards. I'll also update the comment so it states that the trial case is version type 1, so the convention is written down where the value is set. I'm not inverting the boolean or renaming it, because `blnLicensed` reads correctly as it is.

The startup test for the trial path currently expects 0, so it needs to expect 1. It should still check that `SysTrialRegistration` is the only form shown and that `J_Var.frmMain` stays null. `T_pVersionType` is a static, so the test class should save it in the constructor and restore it on dispose. That way the value the startup code writes doesn't leak into other tests. Other readers of `T_pVersionType` still need a look to confirm they already assume trial is 1.